Starting the launcher fails on non-Windows systems. The code runs "installPath\Launcher.exe" with a hard-coded backslash, and under Mono that path is wrong and runs from the wrong folder. Off Windows the launcher should start the same way the README says to start it, while Windows behaviour stays as it is.

Right now the method reads the install path from the registry value "Path", then calls Process.Start on installPath + "\\Launcher.exe" and returns true as soon as the process starts. On Windows this works. Off Windows the backslash is not a path separator, so Mono gets a malformed path. It also ends up running the executable from a folder that lacks NormeVio, which the launcher probably needs next to it. The README starts it a different way: through the runtime's copy named Launcher that sits beside Launcher.exe, with Launcher.exe passed as the argument.

I'll branch on Environment.OSVersion.Platform. For Win32NT I keep the existing call unchanged. Otherwise I start Path.Combine(installPath, "Launcher") and pass the quoted combined path to Launcher.exe, so an install path with spaces still works. I'm not switching Windows to Path.Combine, so its behaviour stays exactly the same. A test should check the file name and arguments chosen for each platform value, including an install path that contains spaces.